The code in DataConfig that reads connection entries from ResourceData is hard to follow. It uses the names strTemp, str and strings, while the Login page parses the same data with different names. The goal is to make both parsers read the same way without changing which data path gets picked up, so the two stay easy to compare and maintain.

The DataConfig page loop calls ResourceData.ReadDataString and walks the returned array. It stops at the first null. When an entry starts with "connectionStrings" it skips it with continue. Otherwise it advances i to the next line, splits that line on '|', compares the first field with DataName, and on a match puts the third field into txtDataSource.Text before checking for ft.exe. The logic is fine, but the names strTemp, str and strings say nothing, and Login parses the same layout using arrData and arrDBPath.

I'm renaming to arrData and arrDBPath, and I'm splitting arrData[++i] directly instead of going through a temporary string. Login is being cleaned up the same way: its useless ToString calls go, and it gets a plain ++i. The behaviour has to stay the same. This includes the existing risk when the last entry has no following line. A test should confirm that a matching DataName still fills txtDataSource.Text from field index 2, and that a missing match leaves the default path in place.